The FormExecutionKind values are named inconsistently: all-caps CREATE, EDIT and BOTH in some places, EditOfExistingEntity in another. Every caller should use one clear, consistent set of names, and "both" should plainly say it means create and edit.

In this view model, two getters decide a form's abilities from FormExecutionKind. The create check is true for CREATE or BOTH, and the edit check is true for EDIT or BOTH, so BOTH counts for create and for edit. Elsewhere, a query command refuses forms whose kind is EditOfExistingEntity. The enum's members are being renamed to Create, Edit and CreateAndEdit, so every reference has to move to the new names. I am not adding aliases, because they would keep two spellings alive.

The logic in the getters must not change. Create or CreateAndEdit still means create, and Edit or CreateAndEdit still means edit. The query command must treat Edit exactly as it treated the old edit-of-existing value. I still need to check whether any value is stored or parsed by name, for example in form definitions or settings, since renaming would break those. The numeric values should stay the same. A test should confirm that each kind gives the right create and edit flags, with CreateAndEdit setting both.